When an endless run ends, the game over screen counts points, pays coins and ranks the player, but the run itself never leaves the device. Friends therefore have nothing to download and replay as ghost runners. The finished run should be uploaded so friends can race against it.

Today GameOver_Endless sets up the result panel and the bottom view, and nothing in it sends the run anywhere. The recording is probably already saved locally by Recorder by the time this screen comes up. On the other side, friends' runs are downloaded and saved per user and map, and AddFriends now gives each friend runner its record to replay. The missing piece is the upload. Without it, the download path only ever has other players' data or nothing.

The game over screen is the natural hook because the run is complete and the recording is saved by then. I'll add a PlayerData component at runtime and call UploadPlayerData with the player's id and GlobelMember.LoadedEL, so the run is filed under that map. I still need to check that UploadPlayerData reads the same path Recorder writes, and that it copes with the record file being missing. A test should check that finishing an endless run triggers exactly one upload, keyed by the player id and the loaded map.